The InDesign COM interface declarations carry TypeIdentifier, so they behave as embedded or equivalent interop types. Members that return variant-typed values, such as PDFExportPreference.PageRange and the collection indexers, come back as plain object. Callers then have to cast before use. The wanted outcome is that these members can be used late-bound and directly, with no casting boilerplate.

Today every interface here, including PDFExportPreference, carries TypeIdentifierAttribute next to ComImport, Guid and an IDispatch interface type. PageRange is typed as object. The doc comments on the indexers in Objects, ObjectStyles, MasterSpreads and PDFExportPresets tell callers to cast the result to the type they expect. The host can return a string, an enum or an IDispatch depending on context, so a single static type doesn't fit. Typing these members as dynamic makes member access go through late binding on the returned value. The DispId and the existing MarshalAs(Struct) on index parameters stay the same. Keeping TypeIdentifier probably sits poorly with declaring these as regular interop types in our own assembly, so I'm dropping it across the set. That likely affects type equivalence with other assemblies, and I still need to check who relies on it.

This needs a reference to Microsoft.CSharp for the runtime binder, which I need to confirm the project has. Call sites that cast explicitly should keep compiling. Setters keep accepting both strings and enum values. Tests should check three things: reading and writing PageRange as a string round-trips, indexer results allow direct member calls, and casts to the concrete interfaces still succeed.